Enum member names are inconsistent across the code base. For example, the classic print type has a `Spot_Color` member with an underscore, unlike other members such as `Undefined`. The project wants these names made consistent so the code reads uniformly and is easier to maintain. Existing behaviour must not change.

`PrintTypeService` sets a print type in two places. It creates one shared `BlobSample` with `ClassicPrintTypeEnum.Spot_Color` and assigns it to every standard that has no blob sample. When a standard's existing blob sample has `PrintType` equal to `Undefined`, it sets that to `Spot_Color` and increments the count. The underscore name is the odd one out, and the enum member is being renamed to `SpotColor` as part of a wider naming clean-up. In the same pass, `PrintMeasurementClassification.Spot` becomes `SpotColor` and `Unspecified` becomes `Undefined`. Here I only swap the references and keep the logic as it is, so the chunked loading and the shared-instance behaviour stay the same.

The rename has to reach every reference to the enum. That includes anything that persists or serialises the enum by name, which probably needs a look, because renaming the member could break stored string values even though the numeric value stays the same. A test should check that a standard with an `Undefined` print type ends up as `SpotColor` and is counted, and that standards without a blob sample get the shared `SpotColor` instance.